When a user adds a training activity in the activities window and then presses New to add a second one, the first activity is not saved correctly under Mono. Its values, including its ID, never reach the row it leaves. Each new activity should be stored as its own record under the training, with the values that were typed for it.

In TngActs, btnNewAct_Click calls addCurrentRow on TrainingactsBindingSource and then sets the bound text boxes, such as TngAct_IDTextBox with a fresh GUID. The old comment assumes AddNew makes the new row current so those Text values flow into it. That part holds. The other assumption was that AddNew first pushes whatever the boxes show into the row being left. Mono's AddNew does not do that. The previous activity's edits, its ID among them, are therefore lost whenever a second activity is started. The fix is to write the bound values into the current row explicitly, through writeBoundValues, before addCurrentRow. I prefer this to relying on EndEdit-style implicit commits, because the behaviour differs by runtime and the helper makes the order explicit. I still need to check that writeBoundValues copes with the first click, when the current row may be empty or freshly created.

The test in TngFormTests should drive the real flow. It creates a training record, fills it, switches to TabPage2, confirms with Yes, and opens TngActs through f.btnNewAct. There it enters a "Find" activity, clicks btnNewAct, enters "Track", and exits. Then it should check that there are no errors and that trainingacts for that TNG_ID holds exactly "Find|Track", sorted by TngAct_Type.